The settings test class still checks that `ImportExportSettings` maps each CSV encoding choice to a concrete encoding. That per-profile encoding lookup is no longer meant to be part of the settings service's supported surface. The tests should cover only the behaviour the service still offers, so the suite builds and stays accurate.

Today `FileEncodingFollowsTheProfileChoice` builds an `ImportExportSettings` and calls `GetFileEncoding` three times. It expects code page 1252 for `CSVFileEncodingCodeType.ANSI`, an empty preamble for `UTF8WithoutBOM` and a non-empty preamble for `UTF8`. The surrounding work trims public members that callers should not rely on, and `GetFileEncoding` is probably going the same way. Once it is gone or no longer reachable from tests, this test stops compiling. I could rewrite it to go through whatever export path uses the encoding, but nothing here gives me a replacement entry point to assert against. So I am dropping the test rather than inventing coverage.

The export file-name test just above stays as it is. It still expects "eBay_Export_Item_" plus the current year plus ".csv". I still need to check that no other test or helper in the project calls `GetFileEncoding`. I also need to check whether the `CSVFileEncodingCodeType` import in this file becomes unused. After that, the remaining tests in the class should build and pass unchanged.